Geography values, logical and single-join column descriptors are built without knowing the database's time zone. Time-stamped values can therefore be written or compared in the wrong zone. Every descriptor the data factory creates should carry the factory's configured database time zone.

Here the factory builds a column descriptor from a property descriptor. For a Geography property it creates a GeographyColumnDescriptor from only the column name and the cast value. Since the value is cast to Geography.Geography, the reference is ambiguous once a Kernel namespace sits next to it, so I qualify it as Kernel.Geography.Geography. The misspelled TranlatetoDataBaseType is being renamed to TranslateToDataBaseType, so this call site has to follow. The descriptor gets no time zone, so anything time-related it writes can only use a default. I'll pass Factory.DatabaseTimeZone into the constructor rather than have each descriptor look up a global, because the factory owns that setting and its tests can mock it.

The same constructor is called in the SQL Server provider when update descriptors are rebuilt, and there the value comes from DataFactory.DatabaseTimeZone. LogicalColumnDescriptor and SingleJoinColumnDescriptor take the new argument too. The IsNull branch and the other branches stay as they are. A test should check that a Geography descriptor created by the factory carries the factory's zone. It should also check that a non-Geography Object value still becomes null through "as" when the update descriptor is rebuilt.